The deployable HUD highlight code raises compiler warnings. A `brightestColor` field is never used, and a local of the same name in the highlight routine hides it and appears to be unused too. Remove this clutter so the warnings go away and readers aren't misled.

DeployableHUDElement declares a private `brightestColor` field. HighlightRoutine then declares its own local `brightestColor` from `ColorWithAlpha(newHighlightColor, 0.7f)`, which hides that field. The routine works from `lowestColor`, which is alpha 0, and sets `highlightImage.color` to it before animating. As far as I can tell, the local is assigned and never read, and the field is never touched. That gives unused-member and unused-variable warnings, and the shadowing makes it look as though a bright colour matters when it does not. I am removing both, not wiring the 0.7 alpha into the animation, because that would change how the highlight looks and nobody has asked for that.

A nearby cleanup goes with this. In Deployable.OnLocalDamage, `healAmount` also feeds the equipment-damage text, so I am renaming it to `damageAmount`. Only the name changes, not the logic. If `brightestColor` is still read anywhere in the routine, the compile will fail. A clean build with no warnings in this class confirms the fix, and the highlight should look the same in a quick manual check.